Dropping devices from the catalogue onto the main form has no test coverage. The existing tests only check that the form accepts a drop during the destination query, not what happens when the drop completes. We want a test confirming that, on completion, each dropped device is looked up in the catalogue database by its device type. It should also confirm the result is handed on to be added to the plant, with every added device getting its own plant GUID, even when the same device type is dropped twice. This guards against duplicates sharing an identity.

The tests around the main form's drag and drop stop at the query stage. They build a `DragDropQueryEventArgs` with `DragStatus.DropDestinationQuery` and assert that `QueryResult` comes back true. Nothing exercises `OnDropInfo` with `DragStatus.DropComplete`. That is where the dropped `DeviceInfo` items probably get turned into catalogue-backed `Device` objects and raised through `_manager.AddDevicesRequested`. A regression there, such as a failed lookup by `DeviceType` or two drops of the same type collapsing into one identity, would go unnoticed.

I could try to stub the catalogue lookup, but `DatabaseManager` is reached through `GetInstance()` as a singleton. I don't have an obvious seam to swap it. Exercising the real lookup path is also more valuable. So I'll build a throwaway SQLite file in the test's `_dir` from `Schema/Catalogue.sql` under the app base directory. I'll insert the smallest consistent set of rows: a brand, a line, an item, a device family, and one `en_device` row with code F411 named "Actuator". Then I'll register it through `SetConnection` with the EntitySpaces SQLite provider. That needs `System.Data.SQLite` and `CalraVia.PlantDatabaseManager` imported. I still need to check that the schema script is copied to the test output so the path resolves.

Cleanup matters. `DatabaseManager.ReleaseInstance()` and `SQLiteConnection.ClearAllPools()` go in a finally block. That stops the singleton leaking into other tests and stops pooled connections holding the file lock, which would block removal of the temp directory. `OnDropInfo` is private and static, so it is invoked by reflection with a null sender, reusing the existing `DragDropArgs` helper.

The key edge case is dropping two `DeviceInfo` entries with the same `DeviceType`. The test should pin down two things. First, both added devices resolve to the catalogue device named "Actuator", which proves the lookup actually went to the database rather than echoing the input. Second, their `PlantGuid` values differ, which proves each drop becomes a distinct plant device. If the event is never raised, `added` stays null and indexing it throws, so a silent no-op also fails the test.